Several designer-generated layout lines use a shared constant, LIVE_EVENT_MAX_TRIES, where literal sizes and tab indices belong. That ties a panel height, tab order and similar UI values to an unrelated retry limit. The WinForms designer also handles such code badly. These values should go back to plain literals, so layout no longer shifts if someone tunes the retry count.

Right now `pnlClockFace.Size` uses `LIVE_EVENT_MAX_TRIES` as its height, and `ugSearchOptions.TabIndex` and `pnlSearchC2.TabIndex` use it as their value. A retry count has nothing to do with pixel heights or tab order. It looks as if every literal 50 was swapped for the constant wholesale, and it got into generated InitializeComponent code. The designer expects literals there. If the constant changes, the clock face and tab order change with it, and the designer may rewrite or choke on the expression. The same substitution shows up in `pnlCategories.Size` in the other designer files, in a progress form's width (`INFO_TIP_HOVER_MS`) and in a `rowIdx %` modulus. So I'm fixing those too, not just this file.

I'm restoring the literal 50 in each spot instead of adding some new layout constant. Designer code should stay literal, and the "every 50 rows" comment shows 50 is the intended value. The progress form gets 400. I'll leave `LIVE_EVENT_MAX_TRIES` itself alone, because its real uses elsewhere probably still need it. I should check that nothing else in layout code still points at it. A test can't easily pin this down, so I'll confirm the forms open in the designer and the panel heights and tab order stay the same.